In sales history, filtering by a customer code narrows the bill headers, but the bill lines still come back for every customer. The lines should show only the items from that customer's bills, so that the lines tab agrees with the filter the user set.

The lines query calls dlPOSD.sp_POSD_GetList with the store, POS, date range, bill type, HNO and LINKID filters from SetData. In the customer slot it passes a literal "%" wildcard. The comment above the call admits this: m_CustomerCODE and m_PaymentType never narrow the lines, even when they are given. The fix is to pass this.m_CustomerCODE in that slot. I leave m_PaymentType alone because the procedure has no payment type parameter, and I rewrite the comment to say only that.

One edge case is an empty customer filter. It probably needs to behave like the old "%", so I still have to check how SetData defaults m_CustomerCODE and how the procedure treats an empty or wildcard value. The test should save two bills in the same store on the same day, one for a customer code and one for that code plus "X". It then searches on the first code and asserts that the lines page holds exactly one line, and that it belongs to that customer. The "X" bill matters because it checks for an exact match rather than a prefix match.